The project fails to compile because several event handlers on the on-event mod class are declared as overrides, but the base mod class has no matching member for those signatures. The class should build again, and its handlers should stay overridable by derived mods.

OnEventMod derives from Mod and marks Event_OnStartTurn, Event_OnHit, both Event_OnMiss overloads, Event_OnCrit and Event_OnTakeDamage as override. Their parameter lists probably match nothing in Mod. Event_OnHit and Event_OnMiss take no InventoryItem, while Mod_OnMiss's handler now takes an InventoryItem plus an Ability. The compiler therefore finds nothing to override. The same pattern turns up elsewhere, such as Ability overriding members that MonoBehaviour does not have, so I am fixing it across files.

Declaring them virtual is the smallest correct fix. One alternative is adding matching virtuals to Mod, but that grows the base class for signatures only this hierarchy uses. Another is sealing them, which would break any subclass that overrides them. Two things still need a look. If Mod does have one of these exact signatures, virtual would hide it and raise a warning. Calls through a Mod reference will not dispatch to these handlers. A test should confirm the build succeeds and that a subclass override of Event_OnHit fires when called through an OnEventMod reference, such as Ability's _casterWeaponMods.